Each business object type names the same transfer and change-tracking hooks differently. The field-copy step is CopyPropertiesTo in one class, CopyReportFields in another and CopyBaseValues in a third. The post-transfer link step and the configuration-change check are scattered across several names too, such as IsConfigurationUnchanged, CanSkipConfigurationChange and ShouldRefreshFor. That makes the copy pipeline hard to follow and easy to override wrongly. I want one consistent set of hook names across all business objects, with behaviour left unchanged.

The Dashboard clone path copies fields through an override called CopyPropertiesTo. It then fixes up the standard reference in LinkAfterTransfer, and it reports configuration changes through IsConfigurationUnchanged, which just returns service.NeverChanged(). Sibling classes override what are clearly the same base hooks under other names: Report uses CopyReportFields and ResolveLinkedItems, and the attribute classes use CopyBaseValues, ApplyTransferInfo and ShouldRefreshFor. Since these are all overrides, the divergence has to come from the shared base type declaring them. So the base declarations are being renamed together and every override has to follow, or the build breaks.

For this class the work is pure renaming. CopyPropertiesTo becomes TransferFields, covering the override, its base call and the direct call inside the TransferSession block in the clone method. LinkAfterTransfer becomes AfterTransfer, and IsConfigurationUnchanged becomes RegisterConfigurationChange. The bodies stay exactly as they are. That includes the order where the fixed flag is cleared after copying and the standard lookup in the post-transfer hook. I considered keeping the old names as thin forwarding members, but overrides can't alias that way. Besides, the point is to get rid of the alternate names, so a clean rename is the better fit.

The old "Is…Unchanged" name suggested a boolean with the opposite meaning. Here the body returns service.NeverChanged() unchanged, so the semantics stay the same. Other files that override these hooks still need checking: Document, Report and the attribute types move the same way, and more subclasses probably do too. Existing clone tests should still pass. It's worth pinning down that a cloned Dashboard keeps its name and description, gets the target's standard, and comes out with the fixed flag cleared.